The gallery user-list code has small readability problems. There is a misspelled setter name, "Veiw", on the user info item, and the scroll handler uses confusing, misspelled locals such as `vieporY`. There are also stray `using Rallavio.UI.Gallery.Profile` directives in related files. The code should read cleanly and keep its current behaviour.

This is a cleanup with no change in behaviour. `UserInfoView` exposes `SetGalleryVeiw`, and this file calls it for each item it creates. I'll rename the method to `SetGalleryView` in `UserInfoView` and at this call site together. Other callers may exist, so I'll search the project for `SetGalleryVeiw` before building. The method is `internal`, so any remaining callers should be in the same assembly. In `OnScrollValueChanged`, the locals `maxY` and `vieporY` hold the heights of the content and viewport rects. I'll name them `contentHeight` and `viewportHeight` so the intent is clear. The condition stays exactly the same: load the next ranking page when `anchoredPosition.y >= contentHeight - viewportHeight - 120`. The redundant parentheses around `gallery` in the `GetListOfLikes` call can also go.

Two other files import `Rallavio.UI.Gallery.Profile`. I plan to drop those imports, but only after confirming that nothing in either file still needs that namespace. A compile is the main check. If a test exists, it only needs to confirm that scrolling near the bottom still triggers `LoadRankingNextPage`.